The graph collection code no longer builds against the current interfaces. The collection does not fully meet the generic collection contract, its enumerator has no typed current graph, the all-graphs collection cannot load its keys, and the placeholder identifier's override no longer matches a base member. I want it to compile again, enumerate typed graphs, and let callers look up a graph by its ID. The collection stays read-only, and mutating calls should fail clearly.

Today the collection type covers Count and CopyTo but not the Add, Clear and Remove members that a generic collection of Graph requires. The nested enumerator's non-generic Current returns this.Current, but there is no typed Current for that to resolve to. The GraphCollection subclass has only a constructor, with no key source and no way to find a graph by ID. UnsetIdentifier marks IDValue as override, which probably no longer matches a virtual member of IDInt. The Printlib.PCL5 import also looks unneeded, so I will drop it and check that nothing else uses it. These sets are read-only views over database state, so I will make the mutators virtual and throw NotImplementedException. That matches what I am doing for the Site, ScheduledTime, Node and ITask collections, rather than building mutation support nobody asked for.

The typed Current will wrap the underlying enumerator's current item as a GraphDef in a new Graph that carries the metadata. GetKeyArray will fetch every graph through LorsaNor.Graph.GetAllGraphs inside the current transaction and box each one as a ValueType, probably to fit the base signature. The indexer will scan Keys for a matching id and throw IndexOutOfRangeException when none matches. It is a linear scan, which is fine for small sets. Tests should check that enumeration yields one Graph per definition, that the indexer returns the right graph and throws on an unknown ID, that the three mutators throw, and that IDValue is still -1.